When a user edits a project's name, author, description or tags in the project details panel, the changes stay only in the panel's in-memory item data. They never reach the current project's saved metadata, so the edits are lost when the app restarts or the project list is rescanned. The edits should persist.

Right now WriteProjectDatasInMeta compares each text field with m_itemData and assigns Name, Author, Description and Tags only when they differ. That is the whole method. Nothing writes to the project behind the item, so the on-disk metadata keeps its old values. The project manager's UpdateProjectFolder is also about to count a folder as a project only if its metadata file exists. That makes the saved metadata what actually defines a project. After the diffing, I'll copy the four values from m_itemData into m_projectSettings.CurrentProject.Metadata and call SaveMetadata.

I copy from m_itemData rather than from the text fields so unchanged fields come through as their stored values. I always save, even when nothing changed, which keeps the method simple. This assumes CurrentProject is the project the panel is showing and is not null. I still need to check what happens if the panel is used with no current project. A test should edit the fields, call the method, and check that reloading the project's metadata returns the new Name, Author, Description and Tags.